When saving a log-sawing record, typing text that isn't a valid date into the sawing date field makes the save crash with an exception. The save should instead refuse it, showing the same "Data do Serragem RECUSADA !" alert used for out-of-range dates.

Right now AntesDeGravar calls Convert.ToDateTime on dataSerragemToraTextBox.Text twice. It checks whether the result is after DateTime.Today or has a year before 2014. When either check fails, it shows the red "Data do Serragem RECUSADA !" alert and focuses the box. The problem is that Convert.ToDateTime throws on text that is not a date, so a typo or a half-filled mask never reaches that friendly rejection. The exception escapes the validation instead. Empty or null text probably doesn't throw, because Convert.ToDateTime turns a null string into DateTime.MinValue, but that case is worth a look.

I'll switch to DateTime.TryParse with an out variable and treat a failed parse as one more reason to reject. A try/catch would also work, but TryParse is cleaner, and parsing once removes the duplicate conversion. The parse still uses the current culture, same as before, and the upper bound is unchanged. A test should check that garbage text, a future date, and a year like 2013 are all refused without throwing, and that a valid date from 2014 up to today passes this check.